In the SOLNOTEC device extension, the private handlers that forward dropdown updates for the swing and smart controls are named SendInternalDrop3 and SendInternalDrop4. Those names don't say which device command each one sends, so wiring and maintenance are error-prone. The handlers should be named after the swing and smart commands they send, and their doc comments should match. Behaviour must not change.

Right now `_dropdownSwing.onDeviceUpdate` is subscribed to SendInternalDrop3, which logs "Device Updating" through onConsole and then calls `Device().sendSwingCommand(str)`. `_dropdownSmart.onDeviceUpdate` is subscribed to SendInternalDrop4, which logs the same way and calls `Device().sendSmartCommand(str)`. The numeric suffixes don't match the dropdown fields or the commands they dispatch, so a reader has to open each method body to learn what it does, and it would be easy to wire the wrong handler. I'll rename them SendInternalSwing and SendInternalSmart to match `_dropdownSwing`/`_dropdownSmart` and the send*Command calls. Renumbering them would keep the same opacity, so names are the better fix.

This is a rename only. Both methods are private, so every reference should be in this class. The two event subscriptions are the ones I know about, and I still need to check the rest of the file for other uses, such as unsubscriptions. The summary comments have to change as well so the docs stay accurate. Method bodies, log text and parameters stay as they are. There is no new behaviour to test. What matters is that it compiles, and ideally a check that a swing dropdown update still reaches sendSwingCommand and a smart update still reaches sendSmartCommand, so the handlers don't get swapped.